In the statistics raw-data export, the four Math fields (mean, "NNN", standard deviation, signal-to-noise, or four "NNN" placeholders when Math is off) have no trailing tab. Every slot block ends with one. As a result, whatever is written next is glued onto the last Math field and the row's columns shift. The Math fields should end with a tab, like the slot blocks, so columns stay aligned for whatever parses the export.

Right now, when uarttransferclass.is_Math is true, rawData gets the mean, "NNN", the standard deviation and the signal-to-noise value, formatted with {0,5} to {3,5} and joined by tabs. There is no separator after the fourth field. The else branch writes four "NNN" placeholders in the same way. The comment says this is the same tail pattern as fields 16 to 19 of a slot block, but the slot blocks end with a tab and this one does not. The comment also says the width stays four fields so the calibrated block that follows keeps its position. Without a trailing tab, that next block's first value probably runs straight into the last Math value, and field positions drift.

The fix is to add a trailing tab to both format strings and reword the comment. Both branches have to change together so the column count stays the same whether Math is on or off. I could instead put a leading tab on the block that follows, but that spreads the separator rule across blocks. I still need to check that the following code doesn't already add a tab of its own, which would make an empty column, and look at how the row ends. A test should check that the field count and positions are the same with is_Math true and false.